The Paste Special command creates its dialog and shows it modally, but never disposes of it afterwards, so each use leaves a form's window resources waiting for the finalizer. The dialog should be released as soon as the user closes it, whatever they choose.

BtnPasteSpecial_ExecuteEvent builds a FrmPasteSpecial with TextControl set to _textControl and calls ShowDialog. If the result is OK and SelectedItem is not null, it pastes the cast ClipboardFormat. Nothing disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until garbage collection. The same leak probably exists wherever the project shows dialogs this way. The go-to, options, data-connection dialogs and a CreateGraphics call are getting the same fix, and other such spots still need a look.

I'm wrapping the form in a using block instead of calling Dispose after the if. The using block also disposes the form when Paste throws. The OK check and the null check stay as they are, and the paste runs inside the block because SelectedItem is read from the live form. A test should confirm the form is disposed after OK, after Cancel and after OK with no selection, and that it still pastes the chosen format.